The tower screen code is hard to read and easy to break. It compares server responses against bare numbers, picks step alignment by casting integers to an enum, instantiates step items as plain objects and then looks up their component, and uses throwaway names like `n` for the prize-step search. The same patterns appear across the other panels. I want this panel rewritten in clearer, named terms, consistent with the rest of the UI code, with no visible change in how the tower, its steps, health or prize text behave.

Right now the tower panel works out `currentStep` by subtracting one from `currentTower.step` when `result.response == 0`, clamps it to the step count, and later starts the `Fill` coroutine on that same zero check. Zero means success, but nothing in the code says so. The project already has a named success value, `Error.None`, so I use it in both places and drop the temporary `stepValue`. The health check against `-7` stays as it is for now. Step alignment is chosen by casting 0, 1 or 2 to `TowerStepItem.Align`. I replace that with `Align.left` for the first step, `Align.right` for the last, and `Align.center` for the rest. This is only the same behaviour if the enum is declared in the order left, center, right, so I still need to check its declaration.

Instantiating `stepTemplate` and then calling `GetComponent<TowerStepItem>()` is extra noise. If the template is typed as the component, `Instantiate` returns the component directly. That means the `stepTemplate` field has to be declared as `TowerStepItem`, and the serialized prefab reference probably needs a look afterwards so the scene doesn't lose it. In the coin and prize method I rename `n` to `prizeStep`. It scans forward from `step` past null entries to the next step that pays a prize, and shows "tower_passed" when the scan runs off the end.

The other panels get the same treatment: `Error.None` in place of zero, typed `Instantiate` calls, and clearer names. A check should confirm that nothing changes. `currentStep` should be the same for success and failure responses, including when it is clamped at 0 and at `steps.Count`. The first, middle and last steps should keep their alignment. When every remaining step is null, the prize text should still fall back to "tower_passed".